The reward and special-move display code no longer matches the current signatures of the asset and UI helpers it calls. The big resource icon, the special-move icon and the upgrade-panel calls need to build again. What players see and the way these panels behave should stay exactly as it is.

This file leans on defaulted arguments in three places. The resource image gets its sprite from VAssets.Instance.GetIconForResourceBig(res.type). The special-move container is set up with smContainer.InitSM(_smBase). The upgrade click calls VUI.Instance.ShowSMUpgradePanel(_smBase.uid). Other callers across the project are being updated the same way: ShowYesNoPanel, ShowConfirmationPanel, GetIconForCharacter and ProcessCurrencySpent all now get their trailing arguments spelled out. So these helpers probably no longer supply defaults for those parameters, and I would rather make every call state its values than put the defaults back on the helpers.

The risk is changing behaviour without noticing. For each call I want the value that is used today. That is true for the big resource icon, null, true, true for InitSM, and false for the upgrade panel. I still need to check each one against the helper signatures. Some other callers pass five arguments to InitSM, so I also need to confirm which overload or which trailing parameter a four-argument call resolves to. A test should confirm three things: the big resource sprite is the same, the special-move icon still renders the same way next to the "x" count label, and the upgrade panel opens in its usual mode.